In the KT forms, the local variable that holds the display format for the grid's money columns is named `mask12`. That name says nothing about what the string is for, and it doesn't match the Vietnamese naming used elsewhere in the code (`cuoc_phat`, `cuoc_bs`, `vat`, `tong`). Please give it a clear, consistent name in both places it appears. The formatting the grid shows must stay exactly as it is today. Separately, drop the unused list in the neighbouring print routine.

In two spots, when `tinhs` has length 2, and again after `vat` and `tong` are recalculated, the code builds a format string. It starts as "###.###.###", has ".##" appended, and is then assigned to the `Format` of the `cuoc_phat` and `cuoc_bs` columns in band 0 of `gr_lke`. The second spot also applies it to `vat`. The variable holding this string is called `mask12`, which describes neither its purpose nor anything about the value. I'm renaming it `dinh_dang` ("format") so it matches the Vietnamese column names around it.

This is a pure rename. The string value, the columns it is applied to, and the surrounding `try`/`catch` all stay the same. Both occurrences are locals in separate blocks, so there is no risk of a name clash. I considered pulling the string into a shared field or constant, since it is duplicated. I'm holding back because that changes structure rather than naming, and the first block sits inside a `try` whose empty `catch` covers the case where there is no active row. I don't want to touch that behaviour. In the related print routine, the list `zz` appears to be unused, so I'm removing it, though its other references still need a check before I do. A test only needs to confirm that the three columns still carry the same `Format` string as before.